The empty plot grid, NumProfilePoints points starting at XMinLimit and spaced by DeltaX at y = 0, is built by the same inline expression in ProfileForReflexions and in MixedProfile. I want it defined once so the two profiles can't drift apart on grid layout.

Today ProfileForReflexions and MixedProfile each start from a fresh list. Both build it with Enumerable.Range over (int)ps.NumProfilePoints, mapping i to a DataPoint at XMinLimit + i * DeltaX with y = 0. Then each fills in y values: one from peak points, the other from weighted profiles indexed by position. MixedProfile pairs points by index (i < profiles[n].Count), so it depends on every profile sharing exactly this grid. A silent change in one copy, such as a different rounding or start point, would misalign the mix.

I'll put a protected static helper next to ValueAtX in the base class and call it from both sites. The cast to int and the zero y stay as they are, so behaviour doesn't change. A fresh list is returned on every call, and that matters because callers mutate it. A test should check the count, the first x, the step, and that two calls don't share storage.